The bazooka user action compares the results of the player's shooting calls against a bare 0. This happens for drawing the weapon and for the three kinds of shot orders: at a creature, at a position and at a dummy. A reader cannot tell what 0 means in any of these checks. It is also easy to mistake the result of drawing the weapon for the result of a shot order. The checks should name the return state they test, with its meaning documented in one place. The behaviour must stay exactly as it is.

Right now the bazooka action, CAUDispararBazooka, treats a return of 0 as the meaningful answer in several places. When a bazooka-type creature exists, it calls GDisparoDesenfunda. Then, in each of the three aiming branches (creature, position, dummy), it calls IniciaDesactivacion whenever GDisparoDesenfunda returns anything other than 0. In the shooting branches, it moves to DISPARANDO_BICHO, DISPARANDO_POSICION or DISPARANDO_DUMMY and turns on own initiative only when GDisparoDisparaABicho, GDisparoDisparaAPosicion or GDisparoDisparaADummy returns 0.

The problem is readability, not behaviour. Two different families of return codes share the value 0. Drawing returns 0 when the draw has started. A shot order returns 0 when the shot has started. Nothing in this file says so. The comment about locking the bazooka in the inventory while it is drawn only makes sense if you already know that 0 means "drawing".

My plan is to add a small class that documents what the player's shooting manager returns. I'll call it CComporDisparoPlayer. It gets two nested static classes: TEstDesenfundaArma with EDA_DESENFUNDANDO = 0, and TEstDisparo with EDP_DISPARANDO = 0. The methods return int, so I'm using int constants in static classes rather than enums. That lets the comparisons stay int-to-int with no casts at each call site and no change to method signatures. An enum would force either casts here or signature changes in the shooting manager, and that is more churn than this cleanup needs.

Splitting the codes into two groups is the point of the change. The checks after drawing use the draw state, and the checks after a shot order use the shot state. The two values happen to be equal, but a future edit should not be able to swap them without the mismatch being visible. Nothing else changes. Every `== 0` and `!= 0` maps one-to-one onto the same comparison against a constant that equals 0, so control flow is identical, including the early IniciaDesactivacion when the draw does not report "drawing". Other user actions in the same area are getting similar treatment for their literal sequence and return values, each with its own named constant. Any other callers of GDisparoDesenfunda or the GDisparoDispara methods elsewhere in the project probably still need a look to see whether they use bare zeros too.

There's nothing new to test in terms of behaviour. The useful checks are that the bazooka action still enters the three DISPARANDO states when a shot starts, and still deactivates when the draw fails in each aiming branch. A small assertion that both constants equal 0 would catch anyone renumbering them later without updating the shooting manager.